When a list is bound to the grid through its generic loading method and some items are of a derived type, or when a custom cell formatter is attached, the formatter does not reliably get the original object for the row. Formatting code needs the real bound object, or null when there is none, not a wrong value or DBNull.

The loading method copies each object's properties into a DataTable and stores the object itself in a hidden last column so GetBoundItem can return it. It writes that cell with row[o.GetType().Name]. The column is probably created from the generic type, so an item whose runtime type is a subclass of T looks up a column name that probably does not exist. I should key the write on typeof(T).Name, the same name used when the column is set up, so every element lands in one column whatever its concrete type. I still need to check where that column is created to confirm the name matches.

In OnCellFormatting the item comes from GetItem<object>(e.RowIndex). I would rather read the object directly from the row. So I keep the column name in a new _itemColumnName field, set just before DataSource = dt. When the row's DataBoundItem is a DataRowView and its table has that column, I read the value from it. Otherwise I fall back to GetItem, so grids bound another way still work. An empty cell arrives as DBNull, so I turn it into null before calling FormatCell. A test should bind a List of a base type that holds derived instances and check that FormatCell gets each exact object, and that a missing item reaches it as null.